The ShipsureMaintainer API client takes `object` for the company identifiers passed to GetCompanyEntityDetails and GetCompanyServices. Callers can pass any value and the compiler raises no objection, even though the service expects an identifier in the query string. These parameters should be strongly typed, matching the interface, so misuse is caught at compile time.

Both methods, GetCompanyEntityDetails(selectedSupplierId) and GetCompanyServices(companyId), accept an `object`. They pass it through QueryString.Value straight into a GET query string. Nothing checks what the caller passes, so a wrong value would just be serialized into the URL. The identifiers are really strings. Other members in this client layer are being tightened the same way, for example `String` being replaced by `string` and `object` request bodies getting concrete types. So I'll change both parameters to `string` in the implementation and keep the interface declarations in step, or the class stops satisfying its contract.

The method bodies, routes and the default on GetCompanyServices' cancellationToken stay as they are. Only the parameter type changes. Callers passing non-string values will now fail to compile. Each call site needs a look and probably an explicit conversion. I'm not adding an overload that keeps `object`, because that would bring back the looseness this is meant to remove. A test should confirm that a string id ends up in the expected query string for both endpoints.